The article stock tests cover barcodes, photo folders and storage locations, but they have grown long and hard to read. Each scenario chains many separate service calls and assertions, some for secondary endpoints. One failure makes the intent of the rest hard to follow, and each test is costly to keep up to date. The aim is to trim these scenarios down to the behaviour that matters, as the neighbouring article and dictionary test classes are being trimmed. Each test should still check the core round trip it exists for, with fewer, denser assertions.

The barcode scenario first sets up three articles under a fresh prefix and checks ZwrocNumerKoduKreskowego. It then calls ZapiszEdytujKodKreskowy through a local helper that takes the article, a save flag and a type. Separate checks cover ZapiszKodKreskowyUniv, ZwrocListeKodowKreskowych for article b, ZwrocArtykulyNaPodstawieKodow, ZwrocListeArtykulowBezKoduImport, ZapiszListeKodowImport, and a final ZwrocListeKodowKreskowych for article c. The location scenario goes much further. It reads both location ids, forces stock to 5, and walks through about ten location endpoints. It ends with a lokalizacja_hist aggregate and ReturnStockStatusForItem. The photo scenario deletes its directory at the end.

I want each scenario to keep its core write-then-read path and drop the side endpoints. For barcodes, the helper only needs the article. It always saves with type EAN, so it returns "true" for a and "false" for b, because a already holds the code. The UPC no-save probe goes. I also fold the per-article code reads into one assertion over a, b and c with SelectMany. Expected order: a holds A|EAN, b holds B|EAN and C| (A was rejected for b since a owns it), and c holds D| from the import. That single list shows the single-save path, the Univ list save and the import path together. The import call keeps its own assertion on the rejected rows, because that return value is the only place the rejections show.

For locations, a and b are placed at A, then b is moved to B. I no longer set any stock, so a sits at location A with zero stock. RemoveAllArticlesWithZeroLication on A and -1 should then report one removed article for A and "Brak lokalizacji -1". That one call covers the batch path, the per-location message and the missing-location branch. The single-location removal, reset and history endpoints lose their coverage here. I accept that as part of the trim, and they could get their own tests later if they matter.

One detail needs a look. I read the location id straight from Soap.Sql, which gives a string, and pass it to Ints alongside -1. Before, Id produced an int. I have to confirm that Ints in this class accepts the value in that form and still produces the same element content.

For the photo scenario I drop the Directory.Delete at the end. The folders are named from a unique prefix, so later runs should not collide. They do pile up under the configured photo path, though, and I should check that nothing else in the suite counts every directory there. The assertion looks at every directory under dir, after ordering.

The pinned behaviour then comes down to a few things. A barcode already owned by one article is refused for another. Both list saves leave exactly the expected codes per article, with and without type. The import reports the unknown-article row and the duplicate row. The zero-stock sweep counts one article at A and reports -1 as missing. Because the expected arrays include the codes and counts in full, a change in ownership or ordering shows up as one readable mismatch.